Multi-tile worlds with levelOfDetail above 0 do not work properly. The seam pass between neighbouring tiles expects a full 241 × 241 vertex grid, but a coarser level gives a smaller mesh. A higher level should still make a thinner mesh, and neighbouring tiles should still meet without visible seams.

Today GenerarMallaTerreny walks the noise map in steps of `increment` (1 at level 0, otherwise 2n). It builds a DataMalla of only verticesPerLinia × verticesPerLinia vertices. The seam pass addresses all 241 × 241 positions, so at level 2 it reads the wrong vertices or runs off the array. The biome sorting also sees only the decimated vertices.

I could teach the seam pass about the stride. It is simpler to keep every sample as a vertex and let the level only thin the triangles. DataMalla then takes two sizes: the full grid for vertices and uvs, and verticesMostrats for the triangle array. A triangle is emitted only when x and y are multiples of `increment`. Its indices step by `increment` in the full grid: `index + increment` for the next column, `index + amplada * increment` for the next row. Because 240 divides by 2, 4, …, 12, the last shown row and column land on the edge. Unused vertices stay in the mesh, which costs some memory but keeps the addressing uniform. Any other callers of the DataMalla constructor probably need updating.

The test should build a world with Arena.World(2, 7) at level 2 and expect four tiles. Tile 1 should have 60 × 60 × 6 triangle indices. At every fourth sample along the shared edges, tile 1's right column should match tile 2's left column, and tile 1's top row should match tile 3's bottom row.